The UI test fixture that hosts a form on its own STA thread cannot always end that thread when it is disposed. When closing the forms and message boxes leaves the thread still alive, it falls back to Thread.Abort. That is unreliable and unsupported on newer runtimes, and under Mono it can leave the X11 driver broken for the next test's window. Teardown should end the UI thread cleanly from inside, leaving every nested message loop, so that each test starts with no stale UI thread still running.

Today Dispose closes the open forms and message boxes from the innermost outward through marshal.BeginInvoke, joining the UI thread for 200 ms each time. If the thread is still alive after that, it calls ui.Abort() and joins for up to 5000 ms. The thread stays alive because Mono keeps message loops running for dialogs that were disposed underneath another one, so Application.Run never returns. Aborting from outside is a blunt tool. It is not supported everywhere, and it does not let the loops unwind on their own thread, which is exactly what the X11 driver needs before the next window's thread starts.

Instead I want the UI thread to unwind itself with an exception thrown on it. An exception travels up through every nested loop to the outermost Application.Run, where it can be caught. WinForms catches exceptions raised in event handlers and sends them to Application.ThreadException, so I subscribe to that and rethrow when the exception is my own marker type. I define a small internal exception class for that marker and catch it around Application.Run so the thread ends quietly. To raise it inside a running loop, Dispose queues a one-millisecond WinForms Timer through marshal. The timer's Tick disposes the timer and then throws. A timer fires from whichever loop is currently pumping, so the exception starts in the innermost one.

One attempt may not be enough, since a loop might not pump in time. So Dispose retries up to 50 times, joining for 100 ms after each try, and stops as soon as the thread is dead. device.Stop() still runs afterwards. A useful test is a sequence of dialog-opening tests run back to back, checking that each fixture's UI thread has exited before the next one starts.